The level selection UI scripts reach every manager through the generic base type, for example SimpleSingleton<GlobalManager>.Instance or MonoSingleton<AudioManager>.Instance. This is verbose and hard to scan, and a reader has to know which base each manager uses before they can write a call. I want these call sites to use the plain class name, such as GlobalManager.Instance, so the code is shorter and no longer tied to which base type a manager happens to inherit from. Behaviour must not change: same level data, same sounds, same hints, same lock and progress display.

In LevelUIControl every access to another manager goes through the generic base: SimpleSingleton<LoadManager>.Instance.LoadSeed for both grids, SimpleSingleton<GlobalManager>.Instance.levelNames for item names, MonoSingleton<AudioManager>.Instance for click sounds and MonoSingleton<UIControl>.Instance.DisplayMap. LevelItem does the same with GlobalManager, AudioManager, MapControl, HintControl and LevelUIControl, and LoadManager even calls itself through SimpleSingleton<LoadManager>.Instance.LoadObj. The problem is not a bug but noise. Each call repeats the type name inside the base's generic argument, and the caller has to know whether a manager is a plain or a MonoBehaviour singleton.

Because Instance is a static member of the generic base, it can be reached through the derived class, so LoadManager.Instance resolves to the same SimpleSingleton<LoadManager>.Instance. LoadManager is declared as SimpleSingleton<LoadManager> and LevelUIControl as MonoSingleton<LevelUIControl>, so those two are certain. For GlobalManager, AudioManager, UIControl, MapControl and HintControl I am inferring from the existing call sites that each derives from the matching base with itself as the argument. I still need to check each declaration, because X.Instance only compiles and means the same thing if that holds. I also need to check that none of these classes declares its own static Instance, which would hide the base member and quietly change what the short form points to. I am keeping the singleton bases and only changing how callers spell the access. Adding wrapper properties or a service locator would be extra machinery for what is only a readability change.

Semantics must stay the same. The order comment in LevelUIControl still holds, because LoadSeed runs before the loop indexes levels, and levelNames still needs at least 20 entries. The header item still uses levelNames[_level-1]. The LevelItem checks against GlobalManager.Instance.level and MaxLevel stay exact. The change should be applied across LevelUIControl, LevelItem and LoadManager together. A test should pin down that the project compiles and that opening the level screen shows the same names, alpha dimming, progress text and hints as before.